The text view of the running game, which is used for debugging and for tests, leaves out things we now need to check. When a dialog's prefab has no message, its line reads "dialog: " followed by nothing, so you cannot tell which dialog is open. The status line gives only the name of the last analytics event and none of its parameters. It also says nothing about the signed-in Facebook user, Everyplay recordings or replays. We want all of this visible so that recording and replay of runs can be checked from the view.

Right now the view adds a "dialog:" line for each live Dialog with whatever `Member(dialog, "Message") as string` gives back. A prefab-only dialog has no message, so the line is empty. The fix is to fall back to `dialog.gameObject.name` when the message is null or empty. That keeps existing messages exactly as they are and still names the rest. The status line prints only `CustomEvents.LastOrDefault().Key`. The parameters carry the information, so I hold the last pair in a local and add its value as "{k=v, ...}". I do this only when the value is non-null and non-empty, so events with no parameters read the same as before. Since `LastOrDefault` on an empty collection gives a default pair, the null check also covers the case where no event has been sent yet.

The game-over notification now carries the score and a high-score flag in its user info, probably for the recording's metadata. The scene setup also now wires a replay button on the GUI to the RecordingController's ShowReplay. Tests will want to see the effect of that through the view. So I add the Facebook user name when `FB.IsLoggedIn` is true, and "-" when it is not. I add the count of finished Everyplay recordings with a trailing "+" while one is recording, and `Everyplay.PlaybackCount` as replays. Counting only recordings that are `Finished` keeps a run in progress from being counted twice. The `AppendLine` moves to the end of this longer line, so "coins:" still starts a line of its own.

A test should show a prefab-named dialog, event parameters in braces, and the recording count going up after game over with the replay count going up after the replay button is pressed.